The GLES texture classes fail to compile against OpenTK's ES30 bindings. They call TexSubImage2D with the generic TextureTarget enum, while the surrounding calls use the 2D-specific target enum. Uploads for each texture format need to build and work on ES 3.0.

This texture upload creates immutable R8 storage with TexStorage2D using TextureTarget2D.Texture2D. It then fills that storage with TexSubImage2D, passing TextureTarget.Texture2D. The ES30 TexSubImage2D overload probably wants TextureTarget2d rather than the general TextureTarget, so the argument types don't match and the build breaks. TextureTarget2D, as the name is written here, isn't an OpenTK ES30 type, which is probably why the TexStorage2D line doesn't resolve either. I'll add a using alias that maps TextureTarget2D to OpenTK.Graphics.ES30.TextureTarget2d. Then I'll change the TexSubImage2D call to use it. That fixes both calls and leaves the storage line untouched.

The same alias goes into the R16i, R16ui, RGB and RGBA texture classes. The RGB and RGBA classes use TexImage2D with PixelInternalFormat, so they also need PixelInternalFormat aliased to TextureComponentCount. Shader and renderer files need matching aliases for ProgramParameter and BeginMode. Formats, row length and data stay as they are. The real check is a clean build, and texture uploads can probably only be verified on a device.